The outbound load (expedição) search still builds its SQL from the older load enums, CargaSituacao and a TipoCarga value named CarregarPaletesSeparados. Those enums no longer match the shared load situation and type definitions that the rest of the WMS searches now use. The default "open loads" filter and the load-type restriction should use the common definitions, so outbound loads are filtered the same way as inbound ones.

Right now the default filter, which is marked Padrao and Selecionado, excludes rows whose tp_situacao equals CargaSituacao.Concluida or CargaSituacao.Cancelada. The query also restricts tp_carga to TipoCarga.CarregarPaletesSeparados. The inbound search now compares against TipoSituacaoCarga and TipoCarga.Entrada, both in Market.Model.Entity.WMS.Cadastro. So I import that namespace here as well and switch to TipoSituacaoCarga.EDConcluido and TipoSituacaoCarga.Encerrada for the excluded situations, and to TipoCarga.Saida for the type. I keep the byte casts and the string concatenation as they are. The comment says GetFiltroCompleto must always return a valid condition because it is joined with " and ". That contract stays the same.

I still need to check that the byte values of EDConcluido, Encerrada and Saida match what is actually stored in wms.tb_carga for outbound loads. If they differ, existing loads will silently disappear from or leak into the default list. There may also be an ambiguity between two TipoCarga types now that both namespaces are imported, so the compile should confirm which one resolves. A test should assert the exact SQL text produced for the default filter and for the type clause.